When a character slot is filled in the drag-character interface, the model, weapon and armor textures are assigned through explicit casts to Texture that appear to serve no purpose. They add noise and may trigger redundant-cast warnings. The assignments should read plainly and behave the same.

When a slot is populated, the code builds three resource paths from the character's atlas and sprite fields. It loads each through WGAtlasCreator.LoadTextureFromResource and casts the result to Texture before setting slot.model, slot.weapon and slot.armor mainTexture. The loader probably already returns Texture or a subclass such as Texture2D, so the casts convert nothing. They also hide what the loader actually returns. I still need to confirm that return type: if it is a more general type like Object, the cast is required and dropping it would not compile.

If the return type is Texture-compatible, I drop the three casts and leave everything else alone: the path building, the charname text and the prof spriteName. No other file should need changes. I prefer this to adding a typed wrapper around the loader, because that would be a larger change for no gain. A null return behaves the same with or without the cast, so no behaviour changes. A successful compile plus a quick check that the slot still shows the model, weapon and armor is enough to confirm it.